The calibration job tests only check that the driver reported no "Error" entry. A run that hangs, or stops before it finishes its steps, could still slip through. Each test class should fail clearly whenever the driven program did not run cleanly to the end. The other job test classes need the same check.

Right now CalibrationJobsStart passes StartTests.Start a comma-separated list of steps. CalibrationJobsTests then asserts only that Seen has no "Error" key and shows its text if there is one. That guards against a reported error and nothing more. If the program stalls or is killed partway, the dictionary may simply lack entries. The individual facts would then fail one at a time, with messages that hide the real cause. I want a watchdog step at the front of the list, so the driver can notice a run that never finishes and record that in Seen.

I'd rather not copy a growing set of key checks into every constructor. So I'll move the check into one DriverSteps.AssertRanClean(Seen) helper that all the job test classes call: the view, capture, live and calibration ones. The helper still has to report the "Error" text as before. The driver's handling of "Watchdog" probably needs a look too, to confirm it accepts it as a step name.